The dependency-date code in MSProjectUtilities casts the result of GetDepEarliestDate to DateTime in the StartToFinish and StartToStart branches, though the call already yields that type. The casts add noise and analyzer warnings. Drop them without changing any scheduling result.

In the switch over PjTaskLinkType, the pjStartToFinish and pjStartToStart branches assign prevEndOrStart from GetDepEarliestDate and wrap the result in a (DateTime) cast. An earlier branch assigns the same call's result to prevEndOrStart with no cast, so the call probably already returns a type that prevEndOrStart accepts. That makes the cast a no-op that only triggers "redundant cast" diagnostics. The same cleanup is happening elsewhere: the PjField cast on the find-field ternary, the IntPtr casts on ActiveWindow.Handle(), and the `as` cast on the undo dictionary lookup.

I only remove the outer cast. The (DateTime) casts on pred.Start and succ.Finish stay, because those COM properties are probably object-typed and need them. Nothing should change at runtime, so a successful build without the warnings confirms the work. An existing test of lag calculation for SS and SF links, if one exists, should still produce the same dates.